Only one test brings up the client, the one that checks the start menu, and it does so with its own long inline setup. Tests for the start menu's other menus need the same startup, and they need to drive the client with host commands frame by frame. Each test should get both with a single call.

The test that checks the start menu's texts starts the client by hand. It calls NewPlayerProcess, points Application.persistentDataPath at a temp folder, reloads PlayerPrefs, sets Resources.Folder, builds the client through Host.Scenes.BuildClient with the web service's EndPoint and AppKey, and then waits until the start menu is enabled and an ActiveSession exists. The coming menu tests (notices, settings, language, shop and others) would all copy this. One case differs: an obsolete client never gets a session. So I'm moving the startup onto the web service scene as StartClient(data, session = true). The wait checks the session only when the caller asks for it.

I also want a static Type that sends each line to Host.Program.Run. It then runs frames until Time.unscaledTime has advanced by the delay that Run returns, so "wait 2" really advances time. The existing test should call StartClient. The new tests should pin down that a menu is open after each typed command.